New park-scene tests need to start the app on a prepared save, holding given prefs keys and a gem count, just as the menu tests do. Today only the menu tests can build such a save. Park tests should be able to build one the same way without duplicating the code.

Right now the menu tests keep a private static helper, Saved. It takes a gem count and key/value pairs, opens a fresh save from App.NewSave through PlayerPrefs.Open, sets each int, calls PlayerPrefs.Save, and writes the gem count to a ".gems" file beside the save. The park tests I'm adding need exactly this, since they enter a park on a save with "course" 0 and mission keys. I could copy the helper into the park tests. A shared base class would also work. Moving it onto App, next to NewSave and Start, is simpler, and it keeps everything about save files in one place.

So I move Saved into App as a public static method with the same body. The menu tests then drop their copy and their System.IO using, and call App.Saved instead. Saved with only a gem count and no keys still has to produce a valid save. The existing menu tests, like BuyABoard, should keep passing unchanged, and that pins down that the move changes no behaviour.